The limits chart gives hosting code no way to learn when a user edits the upper or lower limit or the alarm setting. A form has to be notified when a typed limit is accepted, and not when an out-of-range value is refused and coloured.

Right now the control exposes properties such as the display mode and PrimaryFlag. Clicking a box either opens the keypad through EditValue or focuses the box and selects its text. The control already keeps clickHandler and changeHandler delegates, but nothing outside can subscribe to them. I will expose them as public ValueChanged and StateChanged events whose add and remove accessors forward to those fields. That way the places that already invoke the delegates probably need no change, and I avoid adding parallel event fields that would need separate raising. EventHandler needs a using System directive. On the direct-focus path I also set isHighlighted2 before focusing the box. The name is unclear, but it probably marks the box as being in a typed edit so that the commit path validates and colours it.

I still need to check that clickHandler is invoked only when a limit is actually accepted, not on every commit. The test should pin this down. It clicks the box and commits 150. It then asserts that DisplayRange.Maximum stays 90, that the fore colour changes, and that ValueChanged has not fired. Next it commits 80. It asserts that the limits become 10 and 80, that the display maximum is 80, that the original colour returns, and that ValueChanged has now fired.